The signing test helper drives the certificate picker dialog by selecting the fixture's certificate and pressing OK. If that certificate is not in the list, it still presses OK with nothing selected, so the test waits or misbehaves instead of finishing. When the certificate is missing, the dialog should be cancelled so the test ends promptly.

Right now the dialog callback in Sign goes through every ListViewItem in the form's single ListView. It marks an item Selected when its Certificate's ID matches fx.Id. Then it clicks CancelButton if cancel is set, and AcceptButton otherwise. When no item matches, AcceptButton is still clicked with an empty selection. The selector probably does not close on that, so the test hangs. That is the case I want to turn into a clean cancel.

I will hold the ListView in a local variable so I can check it after the selection loop. The choice becomes: press CancelButton when cancel is true or list.SelectedItems.Count is zero. Checking SelectedItems after the loop is more direct than keeping my own found flag, because it reflects what the dialog will actually see. A missing certificate then takes the same path as a requested cancel, and callers see whatever Sign already returns on cancel. I will also extend the comment above Sign to note this. A useful test would run Sign with a fixture whose certificate is absent and expect the cancel outcome rather than a timeout.